Build mode has no end-to-end coverage for two player flows. The first is demolishing floor tiles that were laid earlier in the same session, which should remove exactly those tiles and give their full cost back. The second is editing a placed decoration: clicking a wooden chair to pick it up, rotating it, dropping it somewhere else, then picking it up again and storing it back in the build inventory with the delete key. Both flows touch coins, inventory and map state, and a regression in either would go unnoticed today.

The existing build-mode tests drive the UI the way a player would. They click toolbar buttons by hierarchy path, point at tile centres, fire input actions with Key, and let EngineLoop run frames. The nearby floor test checks that replacing this session's Wood with Stone costs only the difference, so the game clearly tracks per-session floor purchases. Nothing yet checks the reverse case, where those purchases are demolished and refunded. Nothing covers the placed-item lifecycle either: select, rotate, move, delete.

For floors I want to reuse the existing Drag helper and the same button paths (BuildButton, FloorsButton, BuildingFloors ConfirmButton, BackButton), then switch to DemolishButton and confirm on the Demolishing panel. Dragging from 1.5,1.5 to 3.5,2.5 lays a 3×2 block of six tiles. Demolishing the two-tile strip from 1.5,1.5 to 2.5,1.5 should leave four tiles in GridFloorSaved. Coins should end at 92. I'm asserting on both the count and the coin total so that a demolish that deletes tiles without refunding them fails, and so does one that refunds the wrong amount or touches tiles outside the strip.

For the chair I open the inventory through BuildModeButtons and wait with RunUntil for DecorationSelection to exist, because it's instantiated asynchronously. Then I press the first HotbarSlot by calling its IPointerDownHandler directly with a null event. That works only if the handler doesn't dereference the event data, which still needs a look. I place the chair at 5.5,5.5 and cancel out of placement. Next I click the chair's own position to pick it up, fire RotateItem, and place it at 2.5,4.5. The StaticItem is probably destroyed and recreated on placement, so I look it up again in MapObjectHosts.Items before asserting. Position and Rotation should both differ from what they were before. Rotation is read before the pickup so the comparison isn't made against the same object.

Last, I click the moved chair, press Delete, and assert two things. The chair must be gone from the item hosts, and the build inventory's quantity for the chair's item id must be 2. That pins down that storing returns the item rather than just destroying it. It assumes the starting stock, before one chair was taken out, is known from the fixture setup, which I should confirm. This is a test-only change: no production code is touched, and the existing helpers (Click, Point, Key, Drag, RunUntil) are enough.